Tapping a custom coach in the coaches list opens the editor straight away, and there is no way to remove a custom coach. Users who create a coach by mistake or no longer want one should be able to choose between editing and deleting it, with a way to back out.

Right now the Press handler on the coaches list reads the row index from the tapped item, looks up the coach in League.CustomsCoaches by lv.GetId(row), and pushes a CoachEditor for it. Editing is the only thing a tap can lead to, so there is no path to delete. Rather than adding a separate delete control to each row, I keep the single tap and show a popup Alert with EDIT, DELETE and CANCEL buttons built through LayoutFactory.GetButtons. EDIT pushes the same CoachEditor with onSaved as before. DELETE calls League.ActiveRoster.DeleteCoaches with the coach's id and then refill(). CANCEL only closes the popup. I look up the coach once, before building the buttons, so each handler works on the same object.

Every branch has to pop the popup. Otherwise the alert stays on top of the editor, or on top of the refreshed list. I still need to check that DeleteCoaches also removes the coach from League.CustomsCoaches, and that refill() rebuilds the list from that collection. A test should create a coach through the hub, tap it, tap DELETE, and then check two things: the name is gone from the screen, and League.CustomsCoaches is empty.